When the money/energy calculation runs with hourly items and one hourly reading of the energy counter is missing, the report does not mark the gap. For example, hourly +A (3EP+) readings with the 2-hour reading absent should give a difference (Rozdilovy) row covering the missing hour. Today the gap is silently absorbed. Users should be able to see from the results where the data was incomplete, not just a smooth series of hourly values. Day and week reporting should behave as before. A regression test should cover the hourly case.

In the facade, each ReportIntervalEnum case sets an IntervalSec value. Week gets 60480, which is exactly a tenth of a week. Hour gets 8640, which is a tenth of a day rather than a tenth of an hour. It looks like a misplaced day value. I assume IntervalSec is the tolerance against which gaps between readings are judged, though I still need to confirm how MoneyEnergyCalc uses it. If so, a hole of two hours between hourly readings never exceeds 8640 seconds. The calculation then treats consecutive readings as adjacent and never emits a difference row.

The fix I want is to give the Hour case 360, a tenth of an hour, in line with the Week value. The case just above Hour in that switch already uses 360. I prefer this to adding special gap detection inside MoneyEnergyCalc for hourly items. The per-interval constant is clearly meant to scale with the interval, and only this entry is off. A separate detection path would duplicate logic and leave the wrong constant in place for other callers. I should check where else IntervalSec is read so that tightening it does not break anything that relied on the loose value.

To test this, the existing MakeCea helper only writes evenly spaced rows at i * stepSec, so it cannot produce a gap. I'll add an overload that takes explicit second offsets for each row. The old signature delegates to it with the evenly spaced offsets, so existing tests keep producing identical files. The new overload still takes stepSec, which is slightly redundant but keeps the call shape familiar.

The new test writes 3EP+ readings of 100, 150, 250 and 300 Wh at 0, 1, 3 and 4 hours after T0, leaving out the 2-hour reading. It runs MoneyEnergyCalc.Calc over T0-1h to T0+5h, with Day as the main interval and Hour as the item interval. It asserts a non-null result and that at least one value row has Rozdilovy set. It does not pin exact row values, because the point is that the gap is detected at all. It runs on a window thread like the other facade tests and deletes the temporary cea file in a finally block.